The license manager's message and data contracts still type their collection members as MorfikList, which is the old list type. They should use CynovioList throughout so that the contracts match the renamed list type, and imports that are no longer needed should go.

The Add request messages in this file, AddLIC_LicensesRequest and AddLIC_ProductMapsRequest, declare their Records body member as MorfikList of LIC_License and LIC_ProductMap. They also import LicenseManager.Contracts.Helpers. The rename touches the whole contracts project. Other message and data classes move their GUID lists, Records and Licenses/LeaseCertificates to CynovioList, and they drop imports they no longer use. So I change both Records properties to CynovioList with the same element types. I leave the MessageBodyMember names and order alone, so the wire shape should not change. I also drop the Helpers using. That assumes CynovioList resolves through an import that stays, probably the Melnotro SDK namespace, and I still need to confirm that.

No MorfikList reference should be left anywhere in the project. A build proves that. A serialization round-trip of one Add request would confirm that Records still serializes under the same element name.